In the late-join catch-up compensation code, the money read uses two confusingly similar names, `current` for the result and `cur` for the amount. This makes the read-then-set step easy to misread. Rename them to clearer names without changing any behavior.

Right now the catch-up payout calls `_world.ReadMoney(out var cur)` and stores the returned status in `current`. It then checks `current.ok`, logs `current.message` on failure, and calls `SetMoney(cur + total)`. With `current` holding a status and `cur` holding a balance, a reader can easily take `current` for the money value. That risks a slip like adding `total` to the wrong variable.

I'll rename the status to `readResult`, which matches the existing `setResult`. I'll rename the out value to `money`. I'm keeping the structure as it is: the early return on a failed read and the log and notice text stay unchanged, and `SetMoney` still runs only after a successful read. Nothing outside this block refers to these locals, so nothing else needs to change. A test, if any, should confirm that a failed read never calls `SetMoney`, and that a successful read sets the balance to the old amount plus `total`.